The command lookup that resolves an object by name spells out the same rule in two places: pick the transform with that name, preferring one that is active in the hierarchy. This happens once for slash paths under a parent and once as the last fallback across all roots. The two copies could drift apart. I want one shared rule so both kinds of lookup keep choosing objects the same way, with no change in behaviour.

Today `Live` handles a name with a slash by resolving the parent part, gathering its child transforms (including inactive ones when `hidden` is set), ordering them so those active in the hierarchy come first, and taking the first whose name equals the last segment. The final fallback for a bare name does the same over every transform under `Engine.Roots`. The ordering and matching are copied word for word, except for the name each compares against. I'll move them into one small private static helper that takes a sequence of transforms and a name, and call it from both places. Because `OrderBy` is stable, objects with the same activity keep their hierarchy order, so which object gets picked stays the same. One small difference is that the last path segment is now computed once and passed in, not recomputed for each element. That gives the same result.

I'll keep the helper limited to the transform case. The `MonoBehaviour` lookups before the fallback use different filters (type, assembly, active-only), so merging them would change what they match. The helper's parameter is `IEnumerable<Transform>`, so I need to check that the file already imports `System.Collections.Generic`. A test should check that both a slash path and a bare name pick the active object when an inactive one shares its name. It should also check that with `hidden` set, an inactive-only match is still found, and that a missing name still throws "no live".